On bill screens such as the depreciation bill (MODULE.ZYJXZJD), right-clicking the detail lines grid brings up no menu. Users expect a context menu there that offers Excel export and import of the lines, the same actions the module already exposes elsewhere.

The bill grid detail template already creates the export and import commands. c1CommandExportExcel and c1ImportExcel are built through NewCommand with acExportExcel and acImportExcel, which also yields c1CommandLinkExportExcel and c1CommandLinkImportExcel. pmBillDetail is added to c1chModuleDetail's commands. But pmBillDetail is given no links and is never attached to ggBillDetail, so the grid has no context menu. I'll add the two existing links to pmBillDetail and bind it with c1chModuleDetail.SetC1ContextMenu(ggBillDetail, pmBillDetail). Reusing the links keeps the menu entries and the existing commands in sync. Building a separate ContextMenuStrip would duplicate that logic.

The test opens the depreciation bill frame and finds the first GEPSBillGridDetailFrame through GEPSDetailFrame.FramesOf. It takes ggBillDetail.ContextMenuStrip, shows it so the items get populated, and checks that the texts are exactly "导出Excel" then "导入Excel". This pins the order and also confirms that Add and Delete stay off the menu. The menu must be closed afterward. I'm assuming the C1 binding surfaces a WinForms ContextMenuStrip on the grid, which still needs checking.